The `Cut` routine is hard to read because its loop variables have misleading names. `yy` counts files, `xx` walks rows, and `i` walks columns, so a comment has to explain what `xx` means. Rename them so each name matches its role. Leave the behaviour untouched.

Right now `Cut` ignores its argument. It loops a counter named `yy` from 0 to 158 to build names like 0000.png. For each file it copies rows 32–193 and columns 224–319 into a 96x162 bitmap. The inner loops use `xx` for the row and `i` for the column. That naming is backwards from how `xx`/`yy` read in `SetPixel`/`GetPixel`, which take (x, y). The existing comment partly exists to warn readers that `xx` is the row. That is a sign the names, not the reader, should change.

I will rename the file counter to `count`, the row loop to `yy`, and the column loop to `xx`. Then `SetPixel(xx - 224, yy - 32, GetPixel(xx, yy))` reads naturally as (x, y). The comment can drop its warning and just state the copied ranges. The bounds, offsets and argument order to `GetPixel`/`SetPixel` must stay the same. A quick check is that the cropped output for a sample frame matches byte for byte before and after.